On Linux or macOS, splitting an image does not put Boot.rom, Linux.gz and CramFS.img next to the input file. The output names come out with a literal backslash in them, so the pieces land in odd places or with odd names. The three files should be written into the input file's folder on any platform.

Right now each output path is built by gluing dirPath to a string that starts with a hard-coded backslash, such as "\\Boot.rom". On Windows that is a separator. On Unix it is an ordinary filename character, so the result is a single file whose name begins with the directory text and a backslash, or a file in the wrong folder. Path.Combine with the bare file names uses the platform's own separator, and it also copes if dirPath already ends in a separator. I'm changing only the path building. FileMode.Create still overwrites leftovers from an earlier run, and the byte ranges written (0 to gLoc, gLoc to cLoc, cLoc to the end) stay the same.

How dirPath is derived probably still needs a look. If it can come out empty for a bare relative filename, Path.Combine simply yields the file name, which lands in the working directory. A test should run the built program on a temporary image and check three things. The three files exist in that same folder. Their lengths match the signature offsets. Concatenated, they equal the original image. A pre-existing Boot.rom should also be overwritten.